The evaluation dialog with operator selection, a from/to date range and the article-details option apparently fails during initialization. Its two date editors are treated as controls that support batched initialization, which they probably do not. The form should open cleanly and the date fields should behave as before. Other forms with the same date editors need the same fix.

InitializeComponent casts udtDatumVon and udtDatumBis to ISupportInitialize. It calls BeginInit on them before the property block and EndInit after it, alongside uGroupBox1, uceBediener and ucbArtikeldetails. If the UltraDateTimeEditor in use does not implement that interface, which I suspect, the explicit cast fails before the form is built. I would rather drop both the BeginInit and EndInit calls for the two date editors than guard the cast with "as" and a null check. This is designer code, and a plain removal is what the designer itself produces for a control without the interface. I remove them in pairs so the begin/end calls stay balanced. The group box, combo and checkbox keep their calls.

The same pattern exists in the ZENLAVIO forms: the daily-close correction dialog, and the larger form that also has udtZeitVon and udtZeitBis. Those get the same treatment. A test should open each form and confirm there is no exception. It should also check that the date and time editors still show their designer-set values and can be edited.